The BinaryDocumentType enum has alias members that share values with other members: IllustrationCalcResponse, IllustrationCalcResponseNoCalcDate and CalcResponseEntity. The duplicates make it unclear which name to use and make stored values ambiguous when read back or logged. Each stored document type should have a single name.

Right now BinaryDocumentType defines IllustrationCalcResponse as CalcResponse (4), IllustrationCalcResponseNoCalcDate as QuickCompareCalcResponse (5), and CalcResponseEntity as IllustrationResponse (8). Because they are aliases, any value converted to a string or printed comes out under one name whichever one was used to save it. That makes logs and debugging confusing. The comments also describe the aliases as "the names the calc helpers save under", which suggests a separate category that does not really exist. Removing the aliases leaves exactly one name per value. I prefer this to marking them obsolete, because the stored integers do not change and no data migration is needed.

Every caller must move to the canonical names. The Quanedor illustration command picks between QuickCompareCalcResponse and CalcResponse. The illustration helper uses IllustrationResponse where it used CalcResponseEntity. Any other place that still uses the removed names will fail to compile, so the build will show them, and I'll search for string-based lookups as well. A test should pin the numeric values 4, 5 and 8 so that existing rows still resolve.